The floating cash and coin reward labels built from the "top_menu_cash" and "top_menu_coin" text configs do not reliably render at their configured font size. Each size is forced through an unsigned whole-number conversion on its way back into the font setter. That conversion should go: the cash label should be exactly its configured size plus two points, and the coin label exactly its configured size.

Both labels first get their config applied by `SCTextConfigManager.Instance().ApplyConfigToTextElement`. They then call `SetFontWithSize("Helvetica-Bold", ...)` with a size read back from `GetFontSize()`. The cash label adds 2 and the coin label adds nothing, and both wrap the value in a `(uint)` cast. That cast truncates any fractional part. It would also wrap a negative value to a huge number rather than fail. It probably exists only because the setter once took a uint. The font-size handling is probably being made consistent across the text element in other files, so I should check there that `GetFontSize` and the size parameter of `SetFontWithSize` now share a type and that no implicit narrowing remains.

My fix is to pass the value straight through: `GetFontSize() + 2` for cash and `GetFontSize()` for coin. I considered keeping a cast to some other numeric type, but that only moves the mismatch around. Matching the types removes the round-trip loss entirely. The existing comment about the cash label being two points larger stays accurate. I should also search for other `(uint)` casts around these font calls. A test should check that a non-integer configured size survives unchanged on the coin label and appears as exactly that size plus 2 on the cash label.